When a screen asks the remark manager to initialise a client data type, the done callback fires right after the request goes out, before the data exists, and can fire a second time when the data arrives. Callers should get the callback exactly once, with the data in place.

Right now `WCGRemarkSysMgr.init` registers `_initDoneDelegate` on the info with `regDelegate`, sends the request, and then invokes the delegate itself if it is non-null. So a caller can run before `getDataObj` has anything for the type, and then run again when the registered delegate fires on arrival. The method's own summary comment admits both problems. The cause is that extra direct call at the end of the try block. The registered path already does what callers want, so the fix is to drop the direct call rather than drop the registration. I also need to rewrite the summary comment to describe the new behaviour.

The case to watch is a type that has already been initialised. The comment's wording implies the done callback should run at once in that case. I believe the earlier branch in `init` handles it, but I still need to check that branch before relying on it. The test should pin both cases: a first `init` call that runs the callback once and finds data from `getDataObj`, and a second `init` call that runs it exactly once more.